Pressing Ctrl+A in the tab editor should select the whole tab, but on Mono the selection collapses right after it is made, so nothing ends up selected. Users need Ctrl+A to reliably select the entire tab text so they can copy or replace it.

The main form's KeyDown handler already catches Ctrl+A and calls txt_tab.SelectAll(). It leaves the key event untouched, though, so the keystroke goes on to the text box itself. Mono's text box probably handles Ctrl+A there with its own select-all, and a second select-all toggles or collapses the selection. The user sees the caret but no selection. The fix is to set e.SuppressKeyPress = True right after SelectAll(), so our handler fully owns the key and the control never sees it. I keep the explicit SelectAll() call instead of dropping it and relying on the control, because built-in Ctrl+A support is not consistent across WinForms implementations.

The test sets up multi-line text with the caret placed mid-text at position 3. It invokes OnKeyDown on txt_tab through reflection so the form's handler runs. It then asserts that SelectedText equals the full Text and that the key event was suppressed, since the suppression is what prevents the Mono collapse.